If a cashier starts a refund of a sale and cancels it, the next credit sale can come out wrong. It should be saved as its own ordinary credit slip, not linked to the earlier sale as that sale's refund. The sales records must stay correct.

A refund slip is tied to the sale it reverses through PctSss6, which holds the original chit number. The neighbouring test checks this with PctHab=-4000 and PctSss6 set to the sale's number. In this scenario the cashier sells Cola, takes 1500, presses F12, and leaves the cash window through its exit button, so no negative-PctHab row is written. My guess is that the refund's link to the original chit is not cleared on that exit. The next sale, a credit sale started with F3, a customer code of 3, and Milk at 2,500, then picks up the stale link and gets saved as a refund of the Cola sale.

The fix probably belongs where the refund is cancelled: the refund state should be reset there, rather than every later sale having to guard against it. I will check the other exits from the refund path as well. The test should pin down three things. The cancelled refund writes no row with a negative PctHab. The credit sale writes exactly one slip with PctOisang 2500 and PctSss6 0. No row in PanChitCs has a nonzero PctSss6.